A few spots in CoreController are wordier than they need to be. One is a temp variable that is returned straight away. Another is an if/else lambda that returns true or false. Tidy them into direct expressions so the controller is easier to read. Behaviour must stay exactly the same, including the empty-pool case.

The boss-index property stores the ternary in bossSectionIdx and then returns that variable, so the local adds nothing. In the section-pick code, the RemoveAll predicate pulls out elem.element and then uses an if/else to return true or false from levelPreviousSection.Contains. Both can become plain expressions. The ternary is returned directly, and the lambda is just levelPreviousSection.Contains(elem.element). I keep both as they are rather than pulling in LINQ or a helper method. The list copy, the seeding with levelSeed plus CurrentSectionIdx, and the comments all stay untouched.

The edge cases carry over unchanged. When every pool entry has been used, the filtered pool still ends up empty and the draw still gets an empty list. I am not fixing that here. The boss index is still the section count minus two with a bonus and minus one without. The same kind of cleanup is going into other controllers: redundant float casts and collapsed temporaries. A test should show that section selection for a fixed seed and index, and the boss index with and without a bonus, come out the same as before.